The ship upgrade menu fails to compile: the upgrade handlers play sounds through an `audioManager` variable that is never declared in them. The build must compile again, and the upgrade paths must still play their sounds as before.

In ShipUpgradeMenu, the method that picks between the fish-cost upgrade and the shop purchase (the one guarded by `PresentManager.Instance().GetShipPresentGot()`) probably uses `audioManager` further down, yet only `menuSystem` and `database` are fetched at its top. The max-upgrade method calls `audioManager.PlaySound(audioManager.upgradeMaxClip)` right after `shipData1.LevelupMax()` with no local in scope either. So both are compile errors. The same pattern shows up in ActivityPanel, where `am.PlaySound(am.errorClip)` has no declared `am`.

I could add a class field for the audio manager, but that would mean deciding when to initialise it. The surrounding code already fetches singletons into locals, as with `var menuSystem = MenuSystem.Instance()`. So I add a local `var audioManager = AudioManager.Instance()` in each method that needs one. I'll check that the two locals sit in separate methods, so neither redeclares the name in one scope. A test needs a clean build and the upgrade sounds still playing in both methods.